The story button on the stage map of a cleared event stage is not covered by any test. When a player has cleared every mission of an event stage, tapping the small story button from the stage map should replay that stage's stories in order. The story music plays first and then the funny music. The dialogue lines and the speaker name should appear as expected. Both story players should end, and the game should come back to the stage select screen with no exceptions. Without a test this flow can quietly break.

The existing tests in this class drive a GameRun through scripted input and inspect its log. They check whether an object is shown under the story, and which music plays, with helpers such as IsShown and IsBgmPlaying. I don't see a test that enters an event area from the home screen, opens a stage whose missions are all cleared, and taps the small story button. That path chains the stage map, two story players and a return to StageSelect. Any of those handoffs could regress without notice, so I want an end-to-end test instead of a narrower unit check on the story player alone.

To reach the state, I give fake server replies. AreaList has one event area, 13901011, with clearMissionCnt 3 and an open stage 13901101. StageList has that stage with firstClearDt set and three cleared missions. I build the missions string once and copy it with changed ids so the JSON stays short. The player data has to record the stage as cleared. I also add tutorial 61 to the tutorialId list, because probably a tutorial would otherwise break into the event area. I still need to confirm that 61 is the right id. The tap paths (button_area_91, button_stage_01, button_story_small) and the wait counts have to match the real menu layout. Checking them matters more than the exact timing.

For the assertions, the bgm checks in the middle of the run pin down which story is playing: bgm_story after the button, then bgm_funny after three taps move into the second story. Afterwards I search the log for the five message texts in order. Each must appear after "end StageSelect (exit 3)", which proves they came from the button and in the right sequence. The name label for きり丸 shows that speaker names render. Splitting the log on "end StoryPlayer" must give exactly two endings. The last "start StageSelect" must come after the last story end, which proves we return to the map and not home.

Finally I assert EngineLoop.exceptionCount is zero, so that silent errors during the transitions fail the test. One edge case is that text may be logged again on later dumps. Using IndexOf takes the first time each line appears, so the order check stays meaningful.